In the monitor enumeration code, the pointer passed as the second argument of EnumDisplayMonitors is named as if it were a monitor info handle. In fact it is the clipping rectangle. The misleading name makes the call hard to read and invites misuse. The name should say what the argument really is, with no change in behaviour.

The method resets Screens, builds an EnumMonitorsDelegate around MonitorEnumProc, and calls DisplayDevicesMethods.EnumDisplayMonitors with three zero pointers, then returns Screens. The second argument is named hMonitorInfo. In the Win32 signature that slot is the optional clip rectangle, lprcClip, not a monitor handle or info structure. Passing IntPtr.Zero there means no clipping, so every monitor is enumerated. The name suggests a monitor handle, and someone could later try to put one there. Renaming the local to clipRect fixes the meaning. I keep it as an IntPtr set to IntPtr.Zero, so nothing changes at runtime.

I could inline IntPtr.Zero in the call, but a named local makes clear which parameter it is, and that matches the hdcMonitorInfo local beside it. That local is also loosely named, since it is really the device context, but I leave it alone to keep this small. The local is used only in this call, so nothing else needs to change. The P/Invoke parameter names in DisplayDevicesMethods probably deserve a look for the same mismatch. No behavioural test is needed.